The shoulder/tenon classification of a spantool does not honour the quader it is asked to work on. Face vectors, the classification angles and the final engine analysis are all taken from the object's stored beam quader, even when the classification entry point operates on a different quader. Results are therefore wrong whenever the two differ. The classification should be computed entirely from the quader the caller supplies, so that analysing other or changed quaders gives correct sides, coordinate systems and types.

Right now the classification method already has a `quader` in scope, probably a parameter. Yet it calls `m_classification.Calculate(this.BeamQuader)` and then `AnalyzeForAllSides(sides, typeOrder)`. That private helper reads `BeamQuader.GetFaceVectors(side, ...)` for every side and finally calls `m_engine.Analyze(this.BeamQuader, typeOrder)`. So the sides list comes from the caller's context, but all the geometry comes from the member property. When the two quaders differ, the face origins and normals do not match the sides being tested. The dot-product filter against the tool Z then keeps or drops the wrong faces, and the engine classifies against the wrong box.

I will pass the quader explicitly into `AnalyzeForAllSides` and use it for `GetFaceVectors` and `Analyze`. In the calling method, `Calculate` will also take the local `quader`. I prefer this over reassigning `BeamQuader` before the analysis, because that would leave a hidden side effect on the object's state. Because the helper is private, any other callers of it in this class need the extra argument too, and I still need to check whether more methods here read `BeamQuader` where they should use the supplied quader. A test should classify with a quader that differs from `BeamQuader`, for example one that is moved or rotated. It should check that the chosen side, coordinate system and type follow the supplied quader. It should also confirm that when `BeamQuader` and the supplied quader are the same, the results do not change.